Several controller actions open a SqlConnection that is never disposed, so connections can leak and exhaust the pool under load or when an exception occurs. Every connection created in these actions should be released reliably when the action finishes, on both success and error paths.

Right now each of these controller methods reads the "DatabaseConnection" string from _configuration and creates a SqlConnection (connn, cons) that is never wrapped in anything that disposes it. Whether it gets closed depends on what the try block or a later Close call does. If an exception is thrown before that, the connection probably stays checked out of the pool until the finalizer runs. The same pattern repeats across other controllers (con, conn), so the fix has to reach all of them and not only this file.

I'll use a C# 8 using declaration on the existing variable rather than an indented using block or an added finally. It leaves the try/catch structure and the indentation as they are, and it disposes at the end of the method on every path. Disposing a connection that is already closed is harmless, so any existing Close calls can stay. I still need to check that no method hands connn out or uses it after returning, and that the project's language version supports using declarations. A test should confirm that repeated calls, including ones that fail partway, do not exhaust the pool.